Environments have been renamed to models, and model definitions now live in models.yml. The old environments API still reads and writes through the old environment store and looks up the selected environment under its old setting name. Clients that still call the environments routes therefore see and change data the rest of the app no longer uses. The legacy routes should keep working unchanged for those clients, but act on the same model definitions and selected-model setting as everything else. Editing through them must not wipe out a model's colour.

Today the environments controller depends on EnvironmentService for everything. That covers listing, the has-environments check, fetching by name, create, update, delete, and the provider import that flattens provider variables into "Name=Value" strings. Every write sends "environmentUpdated" to all hub clients and then rebroadcasts the context length. BroadcastContextLengthAsync finds the active entry by reading the "selectedEnvironment" setting. Since the rename, models are the source of truth, and the new service keeps them in models.yml. So this controller is working against stale storage, and it reads the selected entry under a key that probably no longer gets written.

The fix is to point the controller at ModelService and leave its route surface alone. I'll still call the field _environmentService, with a short comment explaining that environments are models under their old name. That keeps the change small and makes the mapping obvious. The method mapping is direct: GetAllModels, HasModels, GetModel, CreateOrUpdateModel and DeleteModel. The return types move to ModelDto, which needs the Agent.DTOs using. The settings lookup moves to "selectedModel". I'm deliberately keeping the legacy controller instead of deleting it or redirecting to the models routes. Old clients still hit these paths and listen for "environmentUpdated", so both the paths and the event name stay.

The one real behaviour question is colour. CreateOrUpdateModel takes a colour, and a null colour keeps whatever the model already has. The legacy create, update and provider-import paths know nothing about colour. So I pass null on every call, and a colour set through the newer model routes survives an edit made through the old ones. Passing an empty string or a default colour would quietly overwrite it.

Other edge cases mostly carry over. A missing Variables list still becomes an empty list, so a body without variables still creates the entry. PUT still goes through the create path, so updating an unknown name creates it rather than returning 404. GetModel returns null for an unknown name, so GET still gives NotFound. DeleteModel throws KeyNotFoundException when the name is absent, which matches the controller's catch, so DELETE of an unknown name stays a 404. The response body now has a Color field as well. Legacy clients should tolerate an extra property, but I'll check whether any of them are strict. Every write now rewrites models.yml as a whole and drops any comments in it. Users editing through the old routes should know that.

Elsewhere I still need to look at a few things. Any migration should carry an old "selectedEnvironment" value over to "selectedModel". Otherwise the context-length broadcast will find nothing selected for existing users. I also need to check that ModelService is registered for DI, so the controller can resolve it. Any remaining registrations or callers of EnvironmentService need either updating or removing.

Tests should pin down the following. POST without variables creates a model with an empty variable list and returns 201 with the stored form. PUT on a model that has a colour replaces the variables but keeps the colour. PUT on an unknown name creates it. GET and DELETE of unknown names return 404. The provider import writes "Name=Value" variables into models.yml. After any write, clients receive "environmentUpdated", and the context length is worked out from the model named in "selectedModel".